When a calendar footer is set to user-defined text, the saved calendar settings store the footer combo's selection instead of the text the user actually typed. Custom footer text is therefore lost. Saving should keep the typed text for each of the three footers.

Right now, each of the three calendar footers is run through ConvertFooterStringForSaving using the text of its cboCalF combo. When that call sets textIsUserDefined, the code overwrites the result with cboCalF1.Text, cboCalF2.Text or cboCalF3.Text. That is the same combo text, so it amounts to the combo's own label, presumably a "user defined" style entry. The free text the user entered in the matching txtCalF box never makes it into text6, so the value joined with '|' into _calendarSettings carries no custom text. The fix is to take the text from txtCalF1, txtCalF2 and txtCalF3 in the user-defined branch. The converted value from ConvertFooterStringForSaving stays in use for the predefined footer options.

The print dialog has the same three branches reading from the combos, and it needs the same correction so the two places save footers the same way. One thing still needs a check: typed text containing '|' or '#' would break the joined format, and this change does nothing about that. A test should set a footer to user-defined with typed text and confirm that the saved settings contain that text in the right footer position. It should also confirm that predefined footers still save their converted form.